The "Meldingen [n]" count on the home screen drifts for one-time reports. Saving a report again, for example after adding a photo, moves the count each time. Handling a report made on the device raises the count instead of lowering it. The count should only move when a report is created or newly handled.

Right now RecalculateReportNumbers sets factor to -1 for a checked check. It then sets factor to 1 whenever Id is 0, which overrides the -1. A report created on the device that has not yet been synced still has Id 0, so marking it handled adds one instead of taking one off. On top of that, the save handler in the screen calls RecalculateReportNumbers on every save. Re-saving an open Id 0 report adds one again, and re-saving an already handled check subtracts again.

I'll fix both sides. In the context class, the +1 should apply only to an open Id 0 check, so a checked one falls through to -1. The doc comment needs updating to match. In the screen, I'll call it only when ActivityHelper.NewOneTimeTask is set, or when checked1 is true and ActivityHelper.OriginalCheck was not checked. Unchecking or plain re-saves then leave the count alone. The test should create a report, save it again with a photo and expect the count not to move, then handle it and expect one off, ending at [1].